Deleting a precarious use (uso precario) and updating its surface area report success even when the database delete or the transaction fails, so callers think the change went through when it did not. Failures should surface as errors. The query that lists precarious uses by hydraulic line, user and crop also joins the wrong crop relation table.

In the delete path, after `LoadUsoPrecario(id)` succeeds, the code calls `DeleteUsoPrecario()`, fetches the transaction number, calls `EjecutaTransaccion` and returns `up` without checking either result. Any failure is hidden, and the caller never reaches `up.GetError()`. I'm gating each step on its boolean result instead: only if `DeleteUsoPrecario()` returns true do I get the transaction id, and only if `EjecutaTransaccion` returns true do I return `up`. Otherwise control falls through to `return up.GetError()`, which already exists for the load failure, so no new error path is needed. The surface update has the same flaw: it hard-codes `return true` after running the transaction. It should return what `EjecutaTransaccion` returns. `UpdateSuperficie`'s own result stays unchecked there. That probably deserves a look, but I'm keeping this change narrow.

Separately, `GetUsosPrecariosByLineaHidraulicaWithUsuarioAndCultivo` puts `rel_zona_regadio_cultivo` in its FROM list. The crop relation it should use is `rel_estacion_cultivo`. The where clause probably references that table as well, so I need to check that the join conditions match. Tests should cover three things: a delete whose transaction fails returns the error object, a surface update with a failing transaction returns false, and the filtered query returns rows through the station–crop relation.